Several comments in this enemy code are written in Russian while the rest of the codebase uses English. Readers who don't know Russian can't follow the animated-model, spawn squash/stretch, and animation-player setup logic. These comments should be in English and keep their meaning, with no change in behaviour.

The code itself works. The problem is readability. Four comments are in Russian: the one on the animated-model branch, the one on the spawn-scale timing block guarded by enemySpawnSquashStretchOn, the one where the effect ends after enemySpawnSquashStretchCurrtime passes enemySpawnSquashStretchTime, and the one before the AnimationPlayer is built from skinningData. I want faithful English translations rather than rewritten explanations, so the intent stays the same: "Animated models", "Time for the spawn scale animation", "No stretch and squash", and "Create an animation player, and start decoding an animation clip". I'm keeping the trailing space on the first comment so only the words differ.

This goes together with a wider comment cleanup. In a related enemy file, the "pt 30j", "pt 29o", and "pt 60t" markers come out of comments and section banners, while their descriptive text stays. Because only comments change, there is nothing new for a test to check. The build should compile, and enemy spawn scaling and animation playback should behave exactly as before.